The read and write routines for this record loop over the `macro` and `dummy` arrays using hard-coded counts (15, and 248/4) rather than the arrays' actual sizes. If either array's declared length ever changes, serialization silently goes out of bounds or drops data. The loops should stay in step with the arrays they serialize, matching the style already used elsewhere in the namespace.

Right now the reader fills `macro` with a loop bounded by the literal 15 and fills `dummy` with a loop bounded by 248/4. The writer repeats the same literals, and one of its comments asserts that 62 ints matches the dummy array's size. These loops are correct only as long as each literal equals the array length somewhere else, and nothing enforces that. The obvious alternative is a named constant. But then the declaration and the loop could still drift apart unless the array is also sized from that constant. Bounding each loop by `this.macro.Length` and `this.dummy.Length` ties it directly to the allocation, which is the same approach the other serializer already uses for `macro_id`. Once the loops do that, the explanatory comment on the dummy loop is no longer needed.

The edge case is the on-disk format. The record's byte layout depends on these counts. So I still need to check that `macro` is allocated with 15 elements and `dummy` with 62. Otherwise this change would alter the file format instead of just tidying it. A test should round-trip a record through the reader and writer and assert that the byte count and contents are unchanged. It should also check that every element of both arrays survives.